In the tutorial popup's word-highlight code, the loop that builds the highlighted-words bound packs each branch of an if/else onto one line, with two statements in the first branch. This is hard to read and easy to mis-edit. It should follow the usual braced, multi-line style without changing behavior.

Inside the loop over step.boardIndexs, each answer word is added to moveWordList. The first word sets bound from GetRenderBound and clears isInit. Every later word widens bound with Encapsulate. Right now the first branch is a braced block squeezed onto one line, and the else branch is a bare statement after an alignment tab. Someone adding a line under the else could easily think it belongs to the branch when it doesn't. The logic is correct, so I am only reformatting. Each branch gets its own braced block on separate lines.

I considered starting bound from the first element and then looping over the rest. That would remove isInit, but it is a real logic change, and this should be a formatting-only edit. Behavior has to stay exactly the same: the same bound for one word and for many. The later mask with the 0.1 margin depends on that bound, so it must not shift. No test needs new assertions. A quick check that the mask still covers the highlighted words is enough.